When the app runs in English, the hint in the image search window gives the wrong advice. It says searching with the English name finds more, but the German hint says the program's icon is offered automatically and more images can be found through Google image search. The English text should say the same.

The translation dictionary maps German UI strings to English. The key for the image search hint talks about the program's icon being offered automatically and about finding more images through Google image search. Its English value, though, is an unrelated tip about searching with the English name. It is probably left over from an earlier version of the German text. English users therefore get a hint that doesn't match the dialog they see.

The fix is to change only the English value. The German key has to stay exactly as it is, because lookups match on it and the UI probably passes this same German string. I keep the wording close to the German sentence and reuse the "Google image search" phrasing that the neighbouring button entry already uses. A test could check that looking up this German key returns the new English sentence, and that every key in the table has a value.